When a mass source uses specified load patterns, and one pattern name matches several loads, the mass contributions go wrong. The gathered entries can outnumber the mass-source patterns and run past the end of the arrays that hold them. Even when nothing overflows, only the first few entries are read, so some matched loads never add mass. Separately, when a column's end fixity is set up, the wrong joint is treated as the column's bottom. Every matched load should contribute its scaled mass, and column bottoms should be the lower joint, so that end releases land where users expect.

Today LoadPatterns and ScaleFactor are sized MassSource.PatternsNumber + 1. The gathering loop walks each mass-source pattern and can record more than one entry per pattern when the name matches several loads, so CountLoads can go past PatternsNumber. The comment already admits the arrays would then overflow. The loops that read the entries, one for distributed and point load mass and one per joint, iterate J from 1 to PatternsNumber. That means they both miss entries beyond that count and depend on unmatched slots holding zero. The real number of filled entries is CountLoads, so that is what both loops should use as their bound.

For sizing, I could build a growable list, but the rest of the code is 1-based arrays read by index. The simplest bound that provably holds every match is PatternsNumber * Loads.Number + 1, because each pattern can match at most every load. That costs a little memory and leaves the indexing unchanged. Once the readers stop at CountLoads, unused tail slots are never touched. Even if they were, they would hold 0 and 0.0 and add nothing. I'll update both comments to say this. The edge case is a pattern matching zero loads. It adds no entries, so CountLoads stays small and the loops simply do less work. It's probably worth a quick look at whether a 1-based Loads.Number is what the matching loop iterates over.

In the column fixity code, Bottomjoint is chosen with JointZReal[A] >= JointZReal[B], which picks the higher joint as the bottom. That is inverted, so PartTarteeb 1 and 2 release the wrong ends. Flipping it to <= makes the lower Z the bottom. With equal Z, A is still chosen. Tests should cover a pattern name matching two or more loads, checking that the total mass includes all of them with no index error. They should also check that a column with fixity 1 fixes its lower joint.